When a filled-in declaration form is closed and the user answers Yes to the "save changes?" prompt, the form's own validation does not hold the close back. A project with no name, or a vehicle row with no number, should not be saved, and the form should stay open so the user can fix it. Cancel should also keep the form open.

In the land appreciation tax form the save button already rejects a project with an empty name. It shows "项目名称不能为空！" and nothing lands in ToSendDirectory. The close path is the part I have to pin down. When closing prompts "申报表已被修改，要保存吗？" and the answer is Yes, the close probably goes through a different save route, or goes ahead even when validation fails. The right result is that the same validation message is the last one shown and OnSave never fires. The form must also still be Visible and not disposed, and nothing is written to the send directory. I am checking both versions, "1" and "0", because the form is opened per version and each could take its own route.

This fits with the matching close-path tests for the vehicle tax grid, where the empty plate number on row 2 should keep the form open. It also fits with the Cancel answer, where the prompt is the only message shown. The closing logic is probably shared in SbxmBase. So the fix belongs there: when the user answers Yes, cancel the close if validation refuses the save. That is better than patching each form. Each test runs through ProgramFolder.Run so it starts from a clean environment.